There is no way today to switch contact sync on or off for the current user from the client. The find-friends flow needs the game to tell the server when contact sync changes, so that the privacy settings it reads back afterwards reflect the new value. A failed request should not crash anything.

The privacy settings type today only reads ContactSyncEnabled and FriendsCanFindMe from the flatbuffer the server sends. Nothing writes that setting back. The find-friends view now decides whether contacts are usable from UserPrivacyManager's GetPrivacySettings rather than the old per-setting lookup, so the server's value is what matters. I am putting a static SetSync(bool) on PrivacySettings that builds an UpdatePrivacySettingsRequest. Its updated-fields vector names only PrivacySettingsField.ContactSyncEnabled, so the server leaves the other fields alone. The request goes through AsyncContext.Default.

I am making it async void, fire-and-forget, the same way ContactsSync.SyncContacts works. Any exception the request throws is logged with Debug.LogException and not raised, because UI callers do not await it. The trade-off is that callers cannot know when the write has landed. A fetch made right afterwards may still return the old value, so the doc comment only promises that the next fetch reads the new value. Whether a cached copy in UserPrivacyManager needs invalidating still needs a look. A test should check that the request carries exactly one field and the right flag, and that a failing request is logged rather than thrown.